The build menu's two extra category tags, modded pieces and hidden pieces, are identified by the bare numbers 1000000 and 1000001. These numbers are repeated across the tag setup, the piece filter, the section builder and the grid, where one copy is even named "coverings". Each place has to be kept in step by hand. They should come from one shared, clearly named definition, so that the places cannot drift apart and a reader can tell what each number means.

Right now the tag-list code adds tag 1000000 for modded pieces and 1000001 for hidden pieces. A comment says AddOwnPieces "checks for the same number". AddOwnPieces then compares tagId against 1000000 and treats any other tag as the hidden one. MenuSections compares against both literals. SectionedGrid keeps its own CoveringTag constant of 1000001, and its comments call that tab "coverings" while everywhere else it is the hidden tag. Nothing ties these values together. If one side changes, modded or hidden pieces would probably land in the wrong tab or vanish from the count. I'll put ModdedTagId and HiddenTagId on PieceCategories, since it already owns IsOwnTag, IsSpecial and the other category helpers. I won't scatter private constants per file. Then I'll replace every literal and drop CoveringTag, renaming coveringTab to hiddenTab and fixing the wording in the comments to match.

The logic stays the same. AddOwnPieces still treats anything other than the modded tag as hidden, which is worth keeping in its comment. IsOwnTag probably compares against the same numbers and still needs a look so it uses the new names. A test should check that the modded tag shows only modded pieces and the hidden tag shows only hidden ones. It should also check that the grid counts hidden pieces only on the hidden tag.